The HTTP client accepts any response status and reads the body even when the server sends an error or leaves out Content-Length. In those cases it silently produces an empty or wrong result. It should fail clearly on a non-200 status or when the body length is not given.

Right now the header loop calls readLine up to 100 times and only looks for lines starting with "Content-Length" to parse _len. The first line, the status line, is never checked, so a 404 or 500 response gets treated like a success. If no Content-Length header comes, _len stays 0. The code then allocates an empty buffer, readFully returns nothing, and the caller gets an empty body with no sign of a problem.

On the first iteration I split the line on spaces and throw unless the second field is exactly "200". The exception message includes the whole status line so the caller can see what the server said. I also track with a flag whether Content-Length was seen, because a real "Content-Length: 0" must still be allowed. If the flag is unset after the loop, I throw. One catch: readLine can probably return null on a closed stream. The split on the first line would then fail before the existing null check, and that still needs a look. Tests should pin down three cases: a 200 with a length returns the body, a non-200 throws, and a missing length header throws.